Each body part's position in Character is computed from item slots picked by bare numeric indices (1 and 2). From the code alone, nobody can tell which slots set the spacing. The calculation should name the slots it means so that it is readable and keeps working if the slot order changes.

When the character builds its body parts, every part gets the same position. That position is the character's X, plus the texture width of ItemSlots[1] scaled by ItemSlots[2].Scale, plus 10, with the character's Y. The indices 1 and 2 say nothing about which slots they are. They only work while the slot list keeps its current order, and a reorder would shift the body silently. ItemSlot already has a SlotNames enum. Casting LeftArmWeaponSlot and RightArmArmorSlot to int and using them in place of 1 and 2 keeps the arithmetic the same and makes the intent plain. I still need to check that those enum members really have the values 1 and 2. If they don't, the layout moves.

I'm not adding a helper or caching the offset. It is one expression inside the existing loop, and the loop stays the same. Mixing a width from one slot with the scale of another looks odd, but I'm keeping that pairing rather than changing the layout along with the naming. A test should confirm that a body part's Position is identical before and after for a character at a known position.